Two runtime faults. First, a database whose formula names another table and a row in it (for example "Get row" from table parts by name, then a field of it) saves fine but fails to load at the next start. Second, entering and leaving play mode does not leave the database window as it was. Listeners the editor attached are lost, and a load error left over from the switch can keep the database reported as broken in play mode even though it would load. Saved formulas should load, and a play/stop cycle should leave the editor unchanged.

While Load builds the new repo, the static defaultRepo still holds the old value, or nothing. When a formula's config is read during loading, its units resolve tables through BGRepo.I. That getter sees DefaultRepoLoaded as false and calls Load again, or finds no repo holding the tables it names. My fix is to point defaultRepo at the new repo as soon as it is created, and to have I skip Load while IsLoading is true, so the repo being loaded answers instead. The failure path still swaps in an empty BGRepo and assigns defaultRepo again at the end. A throw in the middle of loading probably leaves the half-built repo in place, so that path still needs a look. The reader also has to apply field configs only after every field exists, and that is a separate change.

On a play-mode switch, DefaultRepoResetEventsOnLoad currently replaces defaultEvents with a fresh BGRepoEvents, which drops everything the editor window subscribed. I'll keep the same events object and only clear the flag. The editor hook then runs ActionEnteredEdit with events disabled, so no listener fires on a half-switched state.

Ok currently returns false whenever the repo is unloaded and an error is recorded. In edit mode that is correct, because the editor reloads on entering edit mode. In play mode the database loads on first use, so I'll apply the short-circuit only when Application.isPlaying is false. Tests should pin two things: a saved formula naming a table and row still computes its value (7 here) after DefaultRepoLoaded is reset and the window reopened, and after play and stop the explorer shows no database error and the window looks the same as before.